The constructor starts the quote and trade connections on background threads through methods named q and u. Those names say nothing about what the methods do, so the startup code is hard to read and maintain. The methods should have names that describe their connect work.

Today the constructor checks whether QuoteAPI is null and, if so, starts a new Thread on q. It does the same for TradeAPI with u. Neither thread is joined, and no order between them is kept. The doc comments on those methods already say that one connects the quote API and the other connects the trade API with the service key. The one-letter names hide this at the call site, and the inline comments there do not explain them. I'll rename them ConnectQuoteAPI and ConnectTradeAPI, which matches the nConnectQuoteAPI flag the comments mention.

This is a pure rename. The threading, the null checks, the ContextIdle dispatch and the unordered startup all stay the same. The comments at both call sites need rewording to use the new names. I should search for any other references to q or u, including delegates or reflection, probably none. A build is the main check. A smoke test should confirm that both connections still start on launch.